The filter-query code and its callers name the same operator and sort direction in several different ways. Equality is written as EQUAL, EqualTo or EQ depending on the file, and inequality, the "or equal" comparisons and ascending/descending each have their own variants. That makes the code hard to search, invites mismatched comparisons, and blocks tidying up the enums. Each operator and sort direction should have one spelling used everywhere: `wvOperator.Equal`, `NotEqual`, `GreaterThanEqual`, `LessThanEqual`, and `SortType.ASC`/`DESC`. Filter and sort behaviour must stay exactly as it is.

Right now the filter query class compares and assigns `wvOperator.EQUAL` and `wvOperator.NOTEQUAL` in many places. Other files use `wvOperator.EqualTo` or `wvOperator.EQ` for the same idea. The query translator switches on `GreaterThanOrEqual` and `LessThanOrEqual`. Sort code everywhere tests `SortType.Ascending` and `SortType.Descending`. Because each value has several spellings, I settle on one per value and move every reference to it: `Equal`, `NotEqual`, `GreaterThanEqual`, `LessThanEqual`, `ASC` and `DESC`. Once nothing refers to the old spellings, they can be dropped from the enums. The enum definitions themselves still need a look.

I rename the references rather than keep the old names as aliases next to the new ones. Aliases are what caused the drift: a switch with both `EQUAL` and `EqualTo` as case labels would not compile if they share a value, and readers cannot tell whether they differ. The underlying numeric values probably have to stay as they are. Operators are stored on filter constraint records, and sort direction is persisted as `bascending` (1 or 0) and through the `FilterOption.DescendingOrder` flag. A value change would silently reinterpret saved filters. I check that before touching the enum declarations.

In this file the logic around each reference stays the same.
- The trailing-wildcard search-term branch still emits an `Equal` constraint with `OrConnector`/`Begin`, then strips the `*` and emits a second one with `AndConnector`/`End`.
- The array overload of `AddConstraint` still accepts only `Equal` and `NotEqual` and uses `OrConnector` for `Equal` and `AndConnector` otherwise. Its exception text still reads "EQUAL and NOT EQUAL", which is user-facing wording, so I leave it.
- The null-value handling still turns `Equal`/`NotEqual` into `ISNULL`/`ISNOTNULL`.
- The workflow handling still turns them into `IN`/`NOTIN`.
- LongAlpha and wildcard/encrypted/Text values still go to `CONTAIN`/`NOTCONTAIN`.
- The date handling still adds its extra constraint for `Equal` and `NotEqual`.

The remaining uppercase members (`ISNULL`, `IN`, `CONTAIN` and so on) are not part of this pass. Whether they should follow is a separate question.

Sorting needs the same care. `AddSort` sets `bascending` to 1 only when the direction is `ASC`. The `MeldanixDataOrder` getter maps anything that is not `ASC` to DESC, and its comment mentioning "Ascending" still describes that correctly. The report processor's "sort" parsing still defaults to `ASC` and switches to `DESC` on a leading '-'. The solution filter property still reads and writes the `DescendingOrder` flag.

Beyond this file, every caller has to move at once, or the build breaks when the old names go away. That includes the calculated-attribute functions, the query translator's two operator switches, the event-log and report-processor sort paths, the services date sort, and the object lookup that builds equality constraints by attribute ID. I search the whole solution for each old spelling, including script or config text that might name operators as strings, and confirm nothing is left.

A test should pin down that behaviour is unchanged, not just that the code compiles:
- `AddConstraint` with an array and `Equal` produces OR-connected constraints, `NotEqual` produces AND-connected ones, and any other operator throws.
- A "~Null" value with `Equal` becomes `ISNULL`.
- A LongAlpha `Equal` constraint becomes `CONTAIN`.
- A trailing-`*` search term yields the grouped pair of constraints.
- `AddSort` with `ASC` stores 1 and with `DESC` stores 0.
- A saved filter loaded from existing data keeps its operator and sort direction.